In the signal tree control, dragging a connector node does nothing useful. Users expect dragging a connector to carry all of its signals, the same way dragging other grouping nodes does. Only invalid signals should be left out, unless invalid signals are allowed. Separately, the drag preview can fail when a dragged node has no image. The preview should show the node's text in that case.

Right now, when the tree builds connector nodes, it stores connector.BaseId in the node's Tag rather than the connector. The drag handling decides what to build by checking the tag's type: an earlier branch collects CSignal objects from a list, and there is a branch for CGroup. A connector node whose Tag is only an id matches neither, so it produces no drag object with the connector's signals. I want the Tag to hold the CConnector itself, with the comment updated. Then the drag code can get at connector.Signals directly. Keeping the BaseId and looking the connector up again would need a lookup the drag code doesn't have. Some other code may read this Tag expecting a BaseId, so I still need to look through the file for such reads before relying on the new Tag.

The new CConnector branch mirrors the signal-list branch. It walks connector.Signals, keeps entries where allowInvalid is set or Valid is true, and passes a CSignal array to CreateDragObject. A connector whose signals are all invalid yields an empty array, just like the existing branches. The drag preview indexes ImageList.Images by ImageIndex unconditionally, and a negative index would fail. So I draw the image only when ImageIndex is at least zero and always draw the text. A test should drag a connector with mixed valid and invalid signals under both allowInvalid settings, and should also render a preview for a node with a negative image index.